The timeline panel's vertical scroll breaks when the content fits without scrolling, because the stored relative offset becomes NaN and then corrupts VerticalOffset. The panel also throws when it tries to remove or add its frame timecode adorner while no adorner layer exists above it. Both should be handled gracefully so that scrolling stays sane and adorner updates never crash the control.

When the vertical offset is set, the panel stores it as a fraction of the scroll range so the position survives a TimeScale or viewport change. It computes scrollOffsetPercent.Y as offset / maxYOffset. When maxYOffset is zero, offset has already been clamped to 0, so this is 0/0 and yields NaN, which later flows into VerticalOffset. A negative maxYOffset with a zero offset gives a signed zero, not NaN. Even so, nothing meaningful can be stored when there is no scroll range. I will store 0 whenever maxYOffset is not positive. Zero is the only sensible fraction when everything fits. I prefer guarding at the division over sanitizing NaN downstream, because the existing comment already names this spot as the source.

RemoveAdornerFromAdornerLayer and AddAdornerToAdornerLayer call AdornerLayer.GetAdornerLayer(this) and use the result directly. That returns null when the panel has no adorner layer above it, which probably happens before the panel is in the visual tree or after it leaves. I will skip Remove or Add in that case and update the doc comments to match. I still need to check whether anything relies on the adorner being attached later. Tests should cover the following: content shorter than the viewport gives a finite VerticalOffset of 0, a normal range still gives offset / maxYOffset, and add or remove on a panel without an adorner layer does not throw.